Calling GetDescription on a SuMetricUnits value that is not a defined member, such as the default zero, throws instead of returning text. It should fall back to the value's name, so callers that display or log unit descriptions don't crash on unset or unexpected values.

Right now GetDescription takes the enum's type, asks for the field whose name matches value.ToString(), and hands the result straight to Attribute.GetCustomAttribute. For a value that isn't a defined member, such as a default zero when no member is zero, ToString yields the number, GetField returns null, and the attribute lookup throws rather than reaching the existing null-description branch. The existing comment even admits the lookup is unguarded. I'll keep the field in a local and only look up the attribute when it's non-null, so an undefined value ends up with a null description. That way the existing fallback handles it the same way as a defined member without a DescriptionAttribute. It probably returns the value's name, but I still need to check the lines after the null check.

I prefer this to catching the exception or checking Enum.IsDefined, because the null guard is local and explicit. Other enum extension methods that follow this pattern probably need the same guard, which I need to look at. Tests should pin down three cases: default(SuMetricUnits) returns its name without throwing, an arbitrary undefined cast value behaves the same, and a member with a description still returns that description.